When an earlier offer in a group has enough outcome rows to collapse some of them, but the last offer in the group is short, the "view more" row never appears. Those collapsed outcomes can then never be reached. The view-more row should appear whenever any offer in the group has rows hidden.

The view-more row is built only after the last offer of a group. It is gated on three conditions: offers.IndexOf(offer) being the last index, viewMoreEnabled, and _totalOutcomeRowCount >= OUTCOME_COLLAPSE_THRESHOLD. _totalOutcomeRowCount is reset for each offer, so by the time that check runs it only reflects the last offer's tallest column. If an earlier offer crossed the threshold and pushed outcomes into offerListCollapsed, while the last offer is small, the view-more component is skipped. The collapsed items are passed nowhere visible.

I'd rather not change how the counter resets, because it probably drives per-offer collapsing elsewhere. Instead I'll also show the row when offerListCollapsed already holds anything, since that list is exactly what ViewMoreBetComponentViewModel receives. I'll update the comment to match. The IndexOf caveat for a repeated offer reference stays as it is. A test should cover a group with a tall first offer and a short last offer and expect the view-more row. A second case should have no offer reach the threshold and expect no row.